The item-press handler on the result screen is wrapped in a try block with an empty finally clause. That clause does nothing: it catches nothing and cleans nothing up, so it only adds nesting and suggests error handling that does not exist. Please simplify the handler so it reads plainly. Pressing a reward item should still show its name and count exactly as it does now.

Right now `OnPressed(ResultItem item)` takes the last two characters of the item's name and parses them into an index, ones digit and tens digit. It uses that index into `m_getTreasure` to build a message: either `item.name` when `itemId` is nonzero, or `equip.name` plus `Const.EQUIP_EX_MATERIAL_NAME`, followed by " × " and the count. If `m_bInfoOpen` is false, it writes the text to `m_labelGetItemInfo`, starts a `TweenAlpha` fade to 1 over 0.2 seconds through `Util.UITweenerPreBegin`, and sets the flag. All of this sits inside try with an empty finally. Because there is no catch and the finally is empty, a parse failure or a bad index still reaches the caller just as it would with no try at all. The wrapper adds nothing.

I'll remove the try/finally and move the body up one indent level, keeping the statements and their order the same. I considered adding a catch to guard the parse and the array lookup. That would change behaviour and could hide bad item names, so it belongs in a separate decision. Nothing else needs to change. A test should confirm that a press on, say, an item ending in "03" shows entry 3's text once, and that a second press while the info is open leaves the label alone.